When restoring from a backup, the check that decides to show the "AppleDataNoItem" notice compares the same status value three times. This reads like a copy-paste mistake and hides what was meant. Also, a nearby comment names categories that do not exist in the enum. Both should be tidied so the code says what it does.

After `FillBackupCategoryData` returns, the restore path casts the result to `FillBackupDataStatus`. It sets the notice to "NotSupportEncryptData" or "AppleDataNoItem". The second condition ORs `ErrorAppleNoData` with itself three times, so it is really one comparison. It looks like other statuses were meant to be there. I could guess at other Apple-related error values, but I can't tell which were intended. Adding them would change which failures show this notice. So I collapse it to the single comparison, which keeps behavior exactly as it is. Whether other statuses deserve a notice still needs a look at the enum and at the service's return paths.

In the category-range helper, the comment says "Image..Document", but the guard compares against `Images_Category` and `DocFiles_Category`. I correct the comment to use those names. Behavior doesn't change, so a test would only confirm that `ErrorAppleNoData` still produces "AppleDataNoItem" and other statuses do not.